Localized text across the desktop UI is looked up through several differently named calls on the localization class. This file uses GetString, another desktop file uses Get, and a GUI file uses Translate, even though all of them take the same arguments and return the same kind of string. This inconsistency makes the code harder to read and to search, and easy to get wrong when adding new strings. I want every lookup of a localized UI string to go through one single, consistently named method. The change must keep the same keys, arguments, pluralization counts and format arguments, and the text users see must not change.

In this dialog, nearly every piece of user-facing text comes from Localization.GetString. That includes the open button label, the confirmation question asked before importing into the current brain, the progress messages, the success message, the window title, the radio button labels and the Cancel/Import/Open buttons. Each call passes a key produced by DecodeString or DecodeText, which I treat as opaque. After the key comes either an integer count with a boolean, an integer count with an array of format arguments, or an array of format arguments such as the source file name and the brain name. Other parts of the desktop and GUI code do the same lookup under the names Get and Translate. This file is simply one spot where the naming has drifted.

The fix I'm choosing is to standardize on GetText and rename every call site to it. An alternative is to keep GetString here and add aliases elsewhere. I don't want that, because three names for one operation is the problem I'm trying to remove. GetText already carries the overload shapes used here: key plus count plus flag, key plus count plus a string array, and key plus a string array. The ImportDialog-style sibling file and AiAssistDialog are moving to it as well. A rename that is purely mechanical keeps each change trivially reviewable.

What has to stay the same matters more than the new name. The first argument stays exactly as it is, the same DecodeString or DecodeText call with the same literal pair. I'm not touching the keys, and I'm not trying to read them. The numeric argument stays as well: 0 in most places, and 1 in the imported-count message that also passes imported.Count formatted through its own DecodeString call. The boolean stays false throughout. The array overloads stay arrays and keep the same element order: file name then brain name for the confirmation, and brain name then active thought name for the current-brain label.

There are a few edge cases worth keeping in mind. Some comparisons depend on string equality. cancelLabel and openLabel are looked up once and then compared against the answer returned by AskQuestion. Because each comparison uses the same local variable, the rename can't break it, but I shouldn't inline those lookups while I'm here. The Mac and non-Mac branches put the buttons in opposite orders, and that ordering must stay untouched. Concatenations also need care: the exception message appended after a newline, and the suffix added to currentBrainLabel when App.IsProEdition is false. Those expressions should change only in the method name.

Beyond this file, I still need a look at the localization class itself. Any removed or renamed overloads have to be reflected there, so that no caller is left on GetString, Get or Translate. A project-wide search for those names on Localization should come back empty afterward. Otherwise the build will catch stragglers if the old methods are removed, or they'll linger silently if the old methods are kept.

For testing, I'd pin down that GetText returns exactly what GetString returned for the same key and count, including the pluralized path with count 1. I'd also check that the format-array overload substitutes arguments in order. A smoke check of this dialog on both the Mac and non-Mac question paths would confirm that the button texts and the cancel comparison still behave.